The item shop works out a weapon or angel price in three separate places: the weapon price table, the angel price table and the selected item's price. Each copy uses the same "red souls if any, otherwise black souls" rule. If someone edits the rule in one place, the shop could show one price in its lists and charge another. I want the rule for Weapons-table rows written once, with the priced results unchanged.

During setup, ItemShopPanelManager fills weaponPrices from GIS.GetWeaponInformation(i) and angelPrices from GIS.GetWeaponInformation(20 + i). Both use the ternary nRed > 0 ? nRed : nBlack. GetPrice() repeats that ternary and calls GetInformation() twice. I'll move the rule into one small static helper that takes an ItemInformation, and call it from all three places. That also fixes the repeated GetInformation() calls. The temporary weapon and angel locals are no longer needed.

Potions stay as they are. Their rule is different: red if present, otherwise the larger of gold and black. They come from GetPotionInformation, not from the Weapons table, so putting them in the same helper would change their prices. I'll state in the helper's doc comment that it covers Weapons-table rows only. I'm not sure GetPrice() is only ever reached for weapons and angels, because GetInformation() might also return a potion. It already uses the weapon rule today, though, so this refactor keeps that behaviour. A test should check that both price tables and GetPrice() give nRed when it is above zero and nBlack otherwise, including when nRed is exactly zero.